The world-select test clicks New World and then picks the MAZE row from the same screen, assuming nothing changed. Now that the player can build the world editor scene, New World really opens the editor. The test should check that the editor opens, then return to selection and load MAZE from a fresh screen.

The test currently clicks NewWorldButton under WorldSelectCanvas/CustomWorlds, asserts that EditorTemplate is "Base" and LoadedCustomWorld is empty, advances one frame, and then clicks `rows["MAZE"]`. That only works if the selection screen is still alive. Probably the editor scene was not registered before, so the scene switch did not replace the canvas. Now "CustomWorldEditor" is registered with EngineLoop, so after one frame the active scene is the editor. The world-select canvas and the row objects in `rows` are gone, and clicking them would hit destroyed objects.

I first assert that the active scene is "CustomWorldEditor". That pins down that New World actually reaches the editor, not only that the context fields are set. Then I reopen the selection, click Tabs/CustomTab, wait a frame, and look up the MAZE row again through `Rows("CustomWorlds")` instead of reusing the stale dictionary. I still need to confirm that `OpenSelection` and `Rows` behave as this expects. The existing final assertion stays: scene "CustomWorld", LoadedCustomWorld equal to maze, and the CUSTOM tab remembered. That assertion does not cover the tab being restored after a trip through the editor.